When mappings are read back from the store, time transcoding rules come back without their source column. The year and period parts, or the date column for date-time rules, have no column set, so consumers cannot tell which dataset column the time value comes from. They should carry the mapping's column.

In the loop over `transcoding.TimeTranscoding`, once it is set from `mapping.TimeTranscoding`, each `TimeTranscodingEntity` gets its period codelist looked up by frequency. Nothing sets the column it reads from, though. The `datasetColumn` of the enclosing mapping is already available at that point. A time transcoding always applies to that single column, so the simplest fix is to assign it while iterating rather than persisting it separately or resolving it later.

For a date-time rule (`IsDateTime`) the relevant slot is `DateColumn`. Otherwise the year and period parts each get the column, and either part may be absent, so I use null-conditional assignment on `Year` and `Period`. The on-the-fly structures test should pin this down: the TIME_PERIOD mapping's transcoding should report the column name together with the year and period start and length, not just the frequency.